The chat code cannot yet pull apart the addresses and names it meets in chat rooms and stanzas. A member's full address such as "room@host/resource" has a resource part nobody can get at. A nick name of the form "Name <user@host>" cannot be split into the shown name and the real Jabber ID. Logged stanza XML also carries the full text of every message body. We need small string helpers for these three jobs, so that chat rooms show the right people and the log stays short and free of message contents.

The string extensions can already cut the user part out of a Jabber ID by taking what comes before the '@'. Nothing gives the part after the '/', though, and in a chat room that resource is the member's nick. I will mirror the existing helper. I find the first '/' and return everything after it, or an empty string when there is no slash or the input is null. Using the null-conditional IndexOf keeps null input from throwing, the same way the '@' helper already works.

For nick names like "Name <user@host>" I use one static compiled-once Regex with two groups. The first is everything before " <". The second is an address with no angle brackets or whitespace and at least one '@' between non-empty parts, and it must end the string. Both getters return an empty string when there is no match, so callers can fall back to the plain nick. Edge cases a test should pin down: a null nick, a bare nick with no brackets, an empty name before the space, and a name that itself holds '<' or '>'. Since the first group is greedy and the match is anchored, the last bracketed address is the one taken.

For the log I replace body contents with "..." and keep the opening and closing tags. The opening tag may carry attributes such as xml:lang, so I match it with [^>]*. The inner text is matched lazily in Singleline mode, so several bodies and multi-line text are each cut on their own. A test should check two bodies, newlines inside a body, and null input. Callers in the chat service and its logging still need to be wired up.